When the test harness starts or relaunches the game, it resets PlayerHost but not the handlers left on FightController's static events by a previous run's objects. Those handlers outlive their objects and can fire into destroyed state. Each start and relaunch should begin from a truly fresh engine, as a new program run would.

Today the harness constructor and the Relaunch helper in the other test file each call PlayerHost.Reset() before registering scenes and loading the first one. That clears the player state, but FightController keeps static events. Objects from an earlier run, such as the fight HUD, subscribe to them and are unsubscribed only when they are closed. A new practice fight test would then see those stale handlers run against dead objects. I want one public static Restart() on Game that does everything a fresh process would. Both the constructor and Relaunch should call it, so the two paths cannot drift apart.

Inside Restart I could null each event by name. Reflecting over all static delegate-typed fields of FightController, public and non-public, is more robust: events added later get covered too. Field-like events are backed by private static delegate fields, so the non-public flag matters. A test should pin down that after Restart no static delegate field of FightController still holds a handler.